Fully-qualified `Android.` references inside the app's `Galritro.App.AndroidApplication` namespace may stop resolving to the Xamarin.Android platform types. This would break the build. These include the fade animations on fragment transactions, activity screen-orientation attributes and key-event overrides. They should keep pointing at the platform types however the project's own namespaces grow.

This fragment removes itself with a fade using `Android.Resource.Animation.FadeIn` and `FadeOut`, written as partially qualified names inside `namespace Galritro.App.AndroidApplication`. C# resolves the leftmost `Android` by walking outward through `Galritro.App.AndroidApplication`, `Galritro.App` and `Galritro` before the global namespace. If anything named `Android` is reachable at one of those levels, lookup stops there and `Resource.Animation` is not found. That is probably happening or about to happen as the project gains more code. The `using Android...` directives at file scope are unaffected, because they sit outside the namespace. The unqualified `Resource.Layout` and `Resource.Id` mean the app's own resource class and stay as they are.

I'll prefix each such reference with `global::`, in both transaction paths here. It is explicit and local. A `using` alias would add a second name for the same thing, and renaming namespaces would ripple much further. The same fix is needed everywhere in this namespace that writes `Android.` inline:
- the other fragments' transactions
- the `Activity` attributes' `ScreenOrientation`
- the `OnCreate(Bundle)` and `OnKeyDown` signatures
- `ActivityFlags.ClearTop`

The check is a clean build. After that, confirm that closing these fragments still fades in and out.